The roll management window re-reads every ticket in its queue on each change. Every read currently loads a fresh generated serialization assembly, and those assemblies are never unloaded. The process therefore grows without bound over a long shift. Repeated ticket reads should stop adding assemblies.

Reading a ticket goes through the XML reader helper. That helper builds a new XmlSerializer with an XmlRootAttribute taken from the document's root name. The framework caches generated code only for the simple constructor and the one taking a default namespace. The root-attribute overload emits and loads a new Microsoft.GeneratedCode assembly every time. So each refresh of the queue list leaks assemblies. The fix is to cache one serializer per type and root name in a ConcurrentDictionary inside CustomXmlSerializer, and have both reading and writing use it. I am not switching to the plain constructor, because the root name varies and is read from the file. A concurrent dictionary fits because the watcher may refresh from another thread.

The test should pin this down. It enqueues one ticket and reads Items once to warm the cache. It then counts the loaded Microsoft.GeneratedCode assemblies and reads 20 more times. The count may rise by at most one, not zero, because another test running in parallel may build the serializer for TubeScanWorkflow in the meantime.